The main scroll view scene and the sets scene carry misspelled private method names: "SetMenuControllActualProfile", "CreateMainScollModel" and "CreatSetsListModel". These typos make the code harder to search and read, and they look careless next to correctly spelled neighbours. The sets scene's item-model builder also carries small clutter: a temporary variable that is only returned, and an explicit cast inside the award-item array. The wanted outcome is correct spelling and slightly tidier code, with no change in behaviour for players.

In the main scroll view scene, the constructor builds the view with CreateMainScollModel and passes SetMenuControllActualProfile as a callback to both SetsScene and CollectionScene. The same method is called after loading finds the MenuControl, and again on resume. It returns early while m_menuController is null, and otherwise pushes a CharacterProfile built from the account's active character, knife and box. The only problem is the spelling. I am renaming these to SetMenuControlActualProfile and CreateMainScrollModel. Both are private, so every reference is in this file: the constructor, the loading-complete path, OnResume and the definitions. The method bodies stay as they are.

The sets scene has the same kind of typo in CreatSetsListModel, and I am renaming that too. In the panel builder there is a local called set that is only returned, so I will return the new SetsPanelViewModel directly. I also want to drop the "as IHasKey" cast on the conditional inside the Union array. I need to check that removing it still compiles. The array element type would then come from the two branches of the conditional, and Union has to match the element type of the preceding Select over CreateItemViewModel. That probably works only if the return types line up, so I will build and confirm it rather than assume it.

There is no behaviour to test beyond compilation. A quick smoke check should confirm that the profile still updates after loading and on resume, and that the sets list still shows the unlocked or locked award item for each set.